When the Subscriptions client gets a 200 or 201 whose body can't be deserialized, the error is swallowed. Data stays at its default and ErrorResponse stays null, so callers can't tell a broken payload from an empty success. The parse failure should be reported through ErrorResponse.

Right now the response handler only tries to fill Data on OK or Created. It wraps deserialization in a try/catch whose catch block is empty. A malformed or unexpected body therefore produces a response that looks exactly like a successful call with no content. The Identity client has the same pattern and needs the same fix, so both clients behave alike. The doc comment on APIClientResponse, which says ErrorResponse is only set on failure statuses, also needs updating.

I'll fill ErrorResponse inside the catch with a single APIResponseError. Its Code is the exception type name and its Message is the exception message. This reuses the existing error shape, so callers don't need a new flag or property to check. I won't rethrow. The status code is genuinely a success, and throwing would change the contract for every caller. Data stays at its default. A test should feed a 200 with invalid JSON and assert that ErrorResponse holds one error with the exception's type name. A valid body should still leave ErrorResponse null.